Our DAQ code is written against NI's DDC .NET wrapper: it creates and reopens TDMS files through NI_DDC.CreateNIDDCFile and NI_DDC.OpenNIDDCFile, and it names data types as NI_DDCDatatype.DoubleFloat, INT_32 and TimeStamp. None of these exist in this library, so that code does not build against it.

Please add those entry points and type names, keeping their behaviour. A reopened file has to come back with its groups and channels already listed, and each channel must know its data type so its values can be read. Existing callers that use Double, Int32 and Timestamp must keep working unchanged.

The NI_DDCDatatype enum has members such as Int16 = 2, Timestamp = 30, Float = 9 and UInt8 = 5, and probably Double and Int32 among the lines I am not touching. The static class next to it has helpers and getters over Module1 fields. It has no static way to create or open a file. Callers that follow NI's wrapper expect exactly that, and they also expect the spellings DoubleFloat, INT_32 and TimeStamp.

For the type names I add aliases and rename nothing. DoubleFloat = Double, INT_32 = Int32 and TimeStamp = Timestamp share the underlying values. Because of that, a channel created with DoubleFloat still reports NI_DDCDatatype.Double from GetDataType, and the two compare equal. Renaming would break every current caller, and a parallel enum would need conversions everywhere.

CreateNIDDCFile marshals the path, type, name, description, title and author through Helper.ToAnsi into DDC_CreateFile. It stores the handle and marks the file open. AITDMS true selects "TDMS". False passes "TDM", which the underlying library may reject, and its error goes through Helper.HandleError like any other failure.

OpenNIDDCFile calls DDC_OpenFileEx with the read-only flag as 1 or 0. It then eagerly builds the wrapper tree: it counts and fetches the channel groups, and for each group counts and fetches its channels. Each channel also gets DDC_GetDataType into m_MyType. That step matters because GetValues sizes elements and picks the timestamp path from m_MyType. I could build the tree lazily on first access to ChannelGroups instead, but eager building matches how AddChannelGroup and AddChannel already fill m_channelGroups and m_Channels. It also keeps the rest of the code unaware of whether a file was created or opened.

I reuse one uint count for groups and then for each group's channels. That is fine as long as each read happens before the next write. A file with no groups, or a group with no channels, gives a zero-length array. fixed over an empty array yields a null pointer, so I still need to check that DDC_GetChannelGroups and DDC_GetChannels accept null with a count of zero. Channels must be added in the order the library returns them, so that Channels[0] stays the first channel written.

The same scenario needs other pieces as well: group AddChannel and SetNIWaveFormProperty, a generic AddProperty, and the channel reading and buffering half (GetValues, BufferValue, AppendBufferedValues). The test should cover a full round trip. It creates a file, adds a timestamp property, a group with wf_xcolumns, and a double channel and an int channel. It buffers and appends values, calls Write, appends one more value, and closes. It then reopens read-only and checks the properties, the single group, the channel count and the Double type, four double values and three ints. A second test checks that reading a missing property throws the wrapper's message.